The spawn point list in the map editor needs a right-click menu that lets a user clear an existing point or add a new one from the X/Z text boxes. Non-numeric coordinates should show the message "SpawnPoint X or SpawnPoint Z is not numeric!" instead of failing. Without this, editing spawn points is awkward and untested.

In the map editor, lb_SpawnPoints holds SpawnPoint objects, and empty slots appear as plain strings. The test expects a context menu whose single item depends on the selected slot. On a slot holding a SpawnPoint it reads "Clear Point" and turns the entry back into a string placeholder. On an empty slot it reads "New Point" and builds a SpawnPoint from tb_SpawnPointX and tb_SpawnPointZ. I plan to refresh that item's text when the selection changes rather than keep two fixed items, because the test reads MenuItems(0) in both states. The test assumes index 5 is empty in the sample map, so I still need to check that in the sample data.

Parsing is the main edge case. If either box holds text like "ten", the handler must show the message "SpawnPoint X or SpawnPoint Z is not numeric!" through the normal dialog path, which the Answering helper can catch, and leave the list unchanged. The test should confirm four things: clearing yields a string, the label switches on an empty slot, bad input produces exactly that one message, and valid input stores X as 10 at index 5.